Nothing checks that the daily cash position report (DCPR) counts a journal voucher entry posted to the gift check account under the "Gift Check" payment code. If that mapping breaks, gift check totals quietly go wrong. The report's save should be covered for this case.

The existing DCPR tests drive the real form and adapter. One of them ends by asserting `isSalesDcprExtracted()` on `DCPRAdapter`. None of them posts a journal voucher through `fjv00`/`fjv10` and checks how it lands in `fdcpr`. My understanding is that the DCPR run probably maps a debit to account 1040 onto the "Gift Check" payment code, but I still need to confirm that in the adapter. Whatever the mapping is, I want a test that pins it, since no production code is meant to change here.

The test should create a balanced voucher: 100 debited to 1040 and 100 credited to 1010. Then it should open `frmRunDCPR` with `dtpDate` set to today, click `cmdSave_Click`, and expect "Ending balance saved." among the message boxes. Finally it should read back `amount` for today's "Gift Check" row, expecting exactly 100. That proves only the 1040 side counts and the amount is not doubled.

Reruns are an edge case, so the test should delete transNum 9921 from both tables before inserting. Other gift check activity dated today could still affect the result, so that needs a look.